In the space cannon's rotation logic, the local value that sets the cannon loop sound's volume is named as if it were the distance to the rabbid. It is really a volume that falls as the rabbid gets farther away. The misleading name makes the sound code hard to read and easy to misuse, so it should be named for what it holds. Behaviour must not change.

While the cannon rotates, the code computes `1 - ToolBox.getPositionBetween(distance, 200, 800)`, where the distance comes from `m_entityEngine.getDistanceBetweenEntities` between the cannon and the flying rabbid's body. The result is probably 1 when the rabbid is close and 0 when it is far, so it is a volume, not a distance. Yet it is called `distanceToRabbid`. It is passed straight into `playSound` (scaled by 0.7) and into `setSoundVolume`. It is forced to 0 when `Options.pref_soundsOn` is off, and it is compared against 0 to decide whether to start or remove the loop. Each of those reads oddly with a distance name. For example, "distance equals zero, so remove the sound" is backwards from what actually happens.

I'll rename it to `loopVolume` in every place it is used within this block and keep every expression and condition exactly as it is. This is a purely local name, so nothing outside the method needs updating. No behaviour should change. Any check only needs to confirm that start, volume update and removal of the loop happen as before.